The dropdown view code, and several other WPF views and controls, spell out fully qualified type names all over the place: System.Windows.Media.Brushes.Transparent, System.Windows.Media.Brush, System.Windows.Media.Color, Controls.AppearanceToggleButton, Valdemex.Services.IcsParser and so on. This makes long calls hard to read and the style inconsistent with the short names used elsewhere in the same files. I'd like these references shortened to plain type names wherever that resolves unambiguously. Behaviour, appearance and accessibility text should stay exactly the same; this is purely a readability and consistency cleanup.

The dropdown view in Valdemex.Views builds its UI in code. Most of it already uses short names like Brushes, Button, Grid, Thickness and SolidColorBrush. A scattered set of call sites still write the full namespace. Brushes.Transparent appears as System.Windows.Media.Brushes.Transparent in many DropdownParts.Flat calls and in dashed border fills. The ActionButton and CrossIcon helpers take parameters typed System.Windows.Media.Brush. The sleep-mode "Turn off" button builds its brushes from System.Windows.Media.Color.FromArgb. The appearance toggle is reached as Controls.AppearanceToggleButton, both for the control and for its static MoonGlyph. The calendar shortcut code calls Valdemex.Services.IcsParser.ExtractEmailFromCalendarUrl. None of this is wrong, but it is noisy and inconsistent with the neighbouring lines that already use short names.

Some of these qualifications were probably there to dodge name clashes. Color and Brush could collide with System.Drawing types if WinForms or System.Drawing is visible to this project, for example through a tray icon. Path in ScreenPickerSection could collide with System.IO.Path. The bare name Controls is also ambiguous in spirit, since it could mean System.Windows.Controls or the app's own controls namespace. So I can't just strip prefixes blindly. For each short name I need the right using directive, global or file-level, so that Brush, Brushes, Color, AppearanceToggleButton and IcsParser each resolve to exactly one type. I still need to check what usings and implicit usings the project has, and whether System.Drawing types are in scope. If they are, I need an alias or an explicit exclusion rather than a compile-time ambiguity.

I could also add aliases such as using Media = System.Windows.Media and write Media.Brushes. That halves the noise but keeps a prefix the rest of the file doesn't use, so plain names are better as long as they resolve cleanly. I'll leave namespaces that are only used once or twice alone if importing them would add risk. The other files are doing the same thing. They keep System.Windows.Media.Animation and System.Windows.Input.Cursors qualified while shortening Brushes, Colors and TimeSpan, and I'll follow that pattern.

The edge cases are all name resolution. Color.FromArgb has to stay the WPF byte-based overload, because the call passes ink.R, ink.G, ink.B with alpha values 18, 36 and 89. System.Drawing.Color.FromArgb has int overloads that would also bind silently and then fail to convert to a WPF SolidColorBrush, so I need to confirm which Color wins. AppearanceToggleButton has to be the app's control, and MoonGlyph must keep its arguments (IndigoTheme.InkBrush, 17, -18). IcsParser's call stays wrapped in its existing try/catch for malformed stored URLs, and that guard must not change.

This touches more than one file. The same cleanup is going into ScreenPickerSection and SleepUi, including Microsoft.Win32.SystemEvents, System.Windows.Shapes.Path and FontFamily. It also covers TimeOfDayPicker, where UserControl, Orientation, Thickness and SelectionChangedEventArgs get shortened, and the countdown preview and mini controls. Each of those needs its using directives checked the same way, and any remaining file should be handled consistently rather than half-converted.

Behaviour shouldn't change at all, so the main check is that the solution builds with no new ambiguity errors or warnings and that every shortened name binds to the same type as before. After that, existing UI tests should pass, and I'll take a quick look at the dropdown: transparent backgrounds on the chevrons, "See more", "Dismiss", the reminder and schedule buttons, the sleep-mode card brushes, and the appearance toggle. A useful regression check is to assert the types of ActionButton's and CrossIcon's brush parameters, or simply to confirm the build resolves Brush to System.Windows.Media.Brush.